ValidarXML does not check anything. It always reports success and returns the fixed text "Funcionou", whatever XML or schema path the caller passes. Callers need the XML actually checked against the XSD at the given path. Schema violations should come back with line and position details, and a missing schema or unreadable input should be reported as a failure.

Right now ValidarXML sets codRetorno to Retorno.Sucesso and returns "Funcionou". It never looks at conteudoXML or diretorioSchemas, so an invalid document passes silently. I want to read the XML through an XmlReader whose XmlReaderSettings use ValidationType.Schema, with the schema loaded from diretorioSchemas. Despite its name, that parameter is treated as a path to a single XSD file. Reading the whole document drives the validation.

I am attaching a ValidationEventHandler instead of letting validation throw on the first problem. That way every violation is collected, each with "Linha X, posição Y" and the message, and the caller sees all of them at once. Collected errors give Retorno.ErroValidacaoXml. Any exception, such as a missing or bad schema file or malformed XML, goes to Retorno.Falha, and its message is prefixed with "Erro: Ao validar o XML". A clean run returns a success message.

Tests should pin three cases. A valid sample gives Sucesso. Replacing Cnpj with Cpf gives ErroValidacaoXml, and the result names the line, position and element. A nonexistent XSD path gives Falha.